The protocol tests are supposed to pin down what the pedal jobs rest on: the pedal's reports and EvleNoUSB's write stop. One of them instead checks the software and firmware update lookup. It starts a local HTTP server on a borrowed loopback port, points the saved update address at it, and restores the settings afterwards. That check is not part of the pedal protocol. It depends on the machine allowing a local HTTP listener and a free port. It also changes shared settings. The protocol tests should cover only the pedal's reports and the write stop, and the summary should say so.

ProtocolTests ends with a test of PubMethod.HasUpdate and PubMethod.isNeedUpdate. It sets DeviceZALDEREN.DeviceVs to a fake version. It grabs a free port by starting and stopping a TcpListener on loopback, then serves a version file from an HttpListener on a background thread. Settings.Default.UpdateUrl is pointed at that server. The test checks that a newer software/firmware entry reports an update and sets newFirmware, that an older entry reports none, and that a missing path reports none. It finishes with Settings.Default.Reload. Nothing else in the class needs System.Net, System.Net.Sockets, System.Text, System.Threading or the Properties namespace.

The test does not belong in this class. Its setup is a small web server, not a pedal. There is a window between freeing the port and binding it again, and HttpListener can fail on machines where registering a prefix needs rights. Because it writes to Settings.Default, a failure before the Reload at the end would leave a changed UpdateUrl for any test that runs after it. I could move it to its own class and harden it. But it probably should not exist at all if the update lookup is no longer wanted in the program. I still need to check that against the rest of the project. If PubMethod still has HasUpdate and isNeedUpdate and they stay, that code loses its only coverage here, and that is a deliberate trade.

So I drop the whole test and the usings that only it needed. I narrow the class summary to the pedal's reports and EvleNoUSB's write stop. The test before it stays as it is: Open, then DeviceZALDEREN.FlashKeyValue, then the check that the memory file holds an empty key1 line. I also need to search the other test files for any use of Settings.Default.UpdateUrl or the update fields, because they would be left without their setup.

No new assertion replaces the dropped one here. The remaining protocol tests must still build once the network usings are gone, and still pass. Each one starts from Pedal.Reset, so they no longer depend on a settings reload at the end of this class.